A lift hut flipped in the map editor, meant for a lift running right to left, does not turn its motor and rope round with it. After the map is saved and loaded, the hut also loses its direction. Mirrored chair lifts should carry riders leftward, both before and after a save and reload.

Today FlipX on the sandbox object only negates transform.localScale.x. Any Hut component on the same object keeps whatever motor direction and rope setup it worked out before the flip. On load, the method that copies the save fields and calls OnBeingPlaced(loaded: true) restores the scale, but the hut is never told to re-read it. So a flipped start hut still drives its rope as if it faced right. The fix is to look up the Hut with GetComponent in both places. In FlipX I call hut.Flip() after the scale changes. On load I call hut.Init() after OnBeingPlaced, so the direction is taken from the restored scale. I keep this in the generic sandbox object rather than making Hut override FlipX, because flipping and loading already go through here and most objects carry no Hut. Flip and Init on Hut still need checking: they must derive direction from the scale without doubling it.

A test should build a right-to-left chair lift with both huts flipped. It should check that the rope handle lands beyond the flipped start hut's exit, drag the rope to the end hut, and confirm the rider is carried left and released there. Then it should save, reload and repeat the run.